The property declarations in this salary model's constructor wrap each flag argument in a redundant cast to UbiProperty.Flags, even though the value is already of that enum type. DateDebut, DateFin and Valeur all carry this noise, which makes the declarations harder to read and out of step with the tidier style other models are moving to. The constructor should read cleanly, passing each flag directly, with no change in the properties' behaviour, flags or order of construction.

Right now the constructor builds DateDebutProperty and DateFinProperty with UbiProperty.Flags.Required, and ValeurProperty with UbiProperty.Flags.AlwaysEvaluate. Each of these is wrapped in an explicit (UbiProperty.Flags) cast. The expression is already a member of that enum, so the cast does nothing. It looks like code that was generated by a tool and never tidied. Other models in the project are getting the same clean-up, such as dropping (UbiClass)(this) and plain casts on domains, so this file should match them.

The fix is to pass the enum members directly. I could also spell out the namespace in full, the way some sibling files do. But this file already refers to UbiProperty unqualified, so I keep the short form. Since these are single enum members, the same values reach the constructor, and Required and AlwaysEvaluate stay exactly as they are. Some sibling files pass numeric literals such as 259L or 2L. There the cast is needed to turn an integer into the enum, so those cases are not comparable and do not belong here.

The order of construction has to stay the same. The existing comment says Valeur is built from ValeurStockee and ValeurDomaine, so both must exist before Valeur is made. ValeurDomaine and ValeurStockee take no flags argument and need no change.

The resulting code should compile to the same calls. A test only needs to check that each property still reports the same flags as before.